When an object arrives with its attached files, the files get stored exactly as they came over the wire, which is still gzip-packed the way GetObject sends them. The stored attachments are therefore not the original files. Objects received this way should keep their attachments as they were originally stored.

Both places that take in an incoming object walk objectData.Files and hand each DataFile straight to UploadInternetFile. One passes dataSource and only uploads when dataFile.Data is not null. The other passes no dataSource and uploads every file. GetObject packs file data with gzip, so Data here holds compressed bytes, and UploadInternetFile saves them as the file's content. I could teach UploadInternetFile itself to decompress. But it is probably reached from other callers whose data is not packed, so I am keeping it unchanged. Instead I add a small helper next to it that gunzips Data into a new DataFile, copying name, category and UID. Both call sites wrap the file in that helper.

There are edge cases. In the second loop, a null Data would now throw inside the helper rather than reaching UploadInternetFile. Whether that loop ever sees null still needs a look. Data that is not actually gzip will throw too. A test should send an object through GetObject, receive it, and check that the stored file bytes match the original.